The client only redirects the WMS service from its built-in localhost default to the configured server; the system service still points at localhost. References that are no longer needed should also go, without breaking how the config context finds the application context.

In the config context, `InitConfigs` and `RefreshSystemConfig` load the configuration through `ConfigDAL.Instans.LoadConfg(AppContext.Instans)`. `InitConfigs` also builds owner configs from `AppContext.Instans.Codes.Owners`. They rely on the bare name `AppContext` resolving to our `Smart.Data.WMS.AppContext`. As I drop unused usings and references across the project, I don't want that name to depend on lookup order. Another `AppContext`, probably `System.AppContext`, could collide with it or shadow it. The `Codes` constructor and the async `GetStrCodesExAsync` call in `Codes` use the same bare name.

I could add a using alias, but writing out `Smart.Data.WMS.AppContext` at each use is explicit and has no effect at runtime. The URL work is separate. The client factory should send both default addresses to the configured server: the WMS service to the configured base and the system service to port 11086 on that host. A test should check that config loading still resolves `Smart.Data.WMS.AppContext.Instans`, and that both service URLs are rebased when a URL is set.